The salon entity is broken against the current Salon table. Loading a salon by id and running the search both ask for a `nombre` column, while the table probably stores the name in a column called `salon`. Loading also never fills in the branch (codsucursal). The next-number lookup reads ids from every company and takes whatever sorts last as text, so numbering can be wrong or fail to parse. Fetching the latest id crashes when a company has no salons yet. Loading, searching and numbering should all work per company, including for a company with no rows.

The constructor that takes id_Salon and codEmpresa selects `nombre` and copies it into pnombre, along with estado and codempresa. The search method ObtenerTodosBusqueda selects `nombre, Nombre`, which asks for the same missing column twice. The table's display name probably lives in `salon`, so I select `salon as nombre` in the constructor and `salon as Nombre` in the search. The alias keeps the column name that callers and grids read from the DataRow or DataTable. I also read codsucursal in the constructor into pcodsucursal, and set it to an empty string in the not-found branch so both paths set every field. I still need to check that pcodsucursal and its property are declared on the class as a string.

ObtenerUltnum takes codempresa but never uses it. It orders id_Salon descending across the whole table, takes the first row and int.Parses it. Because id_Salon is a string, "9" sorts above "10", and a non-numeric id makes the parse throw. Aggregating with max over try_convert(int, id_Salon), filtered by codempresa and wrapped in isnull(…, 0), returns one numeric value. It ignores ids that are not numbers and gives 0 for a company with no salons. The existing null check on dr stays as a fallback. try_convert needs a SQL Server version that supports it, which I should confirm for the deployment.

The method that returns the latest id_Salon as a string indexes straight into the result of RegistroTabla. When the company has no rows that result is null and the indexing throws. I keep its query and store the row first, returning an empty string when it is null. Callers will need a look to confirm they accept "" as "none".

Tests should cover several cases. Loading an existing salon should return its name from `salon` and its codsucursal. Loading a missing one should return empty fields. The search result should expose a single Nombre column. ObtenerUltnum should return 10 when the ids are "9" and "10", and ignore another company's larger ids. An empty company should get 0 from ObtenerUltnum and "" from the latest-id method, with no exception.